The recording service no longer builds. This part of it still imports namespaces that are gone or moved, uses an outdated name for the SMTC segmentation-evidence method, and passes a named argument the probe call no longer accepts. It should compile again without any change in how recording behaves.

This partial of RecordingService imports PrivoTra.Core.Data.Models and NAudio.Wasapi.CoreAudioApi. The model types now seem to live in PrivoTra.Core.Models, which the sibling partials import, so the old import probably no longer resolves. The Wasapi import looks unused next to NAudio.CoreAudioApi, but I still need to confirm that. The method ObserveSmtcSegmentationEvidenceAsync is probably called elsewhere under the name ReadSmtcSegmentationEvidenceAsync. The probe call passes recordProbeAttempts: false, and the callee's parameter now appears to be called manualRequest.

I will rename the method and keep its signature, drop both stale imports, and switch the named argument to manualRequest: false. I am assuming the old false value still matches the new parameter's meaning: this is an automatic probe, not a manual one. I need to check that against the callee's body, because a named argument that binds but means something different would change behaviour without any error. I should also check that no other caller still uses the old method name. The main test is that the solution builds. Beyond that, automatic track probes should still behave as before, with no manual-request handling.